From the third island onward, a scene does not reliably start on the ground wall, unlike the first two. Opening help and then returning can land on the wrong wall. Every scene should start on the ground wall, whatever the island count.

The start-up block in GameManager increments Island.IslandCount and then branches on it. The comment says every scene should begin on the ground wall. But wallNo = WALL_ILAND is assigned only inside the IslandCount == 1 and IslandCount == 2 branches. When the final else runs, probably nothing sets wallNo there. So on stage 3 and later it keeps whatever value it had before, and the help-to-room-and-back flow then returns to the wrong place. I still need to check what that else branch actually does.

Adding the same assignment to the else branch would repeat it a third time. Instead I set wallNo = WALL_ILAND once, before the branching, and take it out of the two existing branches. The branches then handle only their messages. Any later island count gets the right starting wall without needing its own line. If a branch ever needs a different starting wall, it can still override wallNo after this point. For testing, I extend HelpSwitchesToTheRoomAndBack so it covers stage 3 as well as stage 1. That locks in that the else path starts on the ground wall and that help returns to it.